The scripted session commands break as soon as an object name contains a space, and scene objects like "Main Camera" do. Today "trigger", "collide", "add" and "show" split the command on whitespace and take single words as names. So "show Main Camera" or "collide ArmyTruck Main Camera" either fail to find the object or pick the wrong one. Tests need to address these objects by their real names, spaces included.

The command handler splits each line into words, w, and treats w[1] and w[2] as whole object names. For "show" that drops everything after the first word. For "add" the object name is w[1] and the script is w[2]. For "trigger" and "collide", a two-word name shifts the second argument completely. For "show" the fix is easy: join every word after the command. For "add" the script name is a single identifier, so I take the last word as the script and join the words before it as the object name. "trigger" and "collide" are harder, because they take two names and nothing marks where one ends and the other begins. I could require quoting, but that would change every existing script.

Instead I try each split point from the earliest to the latest. For each one I look up both halves with Engine.FindObject and use the first split where both resolve. Single-word pairs still resolve at the first split, so existing scripts behave as before. If no split works, the command throws an ArgumentException that lists the words it tried. Names that could split two ways are resolved by taking the shorter first name, which seems acceptable. A test should run "show Main Camera" and a trigger or collide with a spaced name on either side.